The PKR message classes key every DataMember with a bare number such as 16, 17, 33, 34 or 11. The same key has to be retyped in each message that carries that field, and nothing in the code ties it to what it means. A mistyped code compiles without error and silently misreads or drops a field on the wire. Maintainers want each parameter code defined once, named, and referenced from every message class.

Right now this message's Players, Dealer, SmallBlind, BigBlind and NextPlayer members use literal codes 16, 17, 33, 34 and 11. The doc comments already spell out that these keys match the ones in PKR4_Push and the other PKR messages. Nothing in the code enforces that match, though, so a typo would only show up as a wrong or missing value at runtime.

I'm putting every PKR parameter code into one enum, PKR_ParameterCode, and having each DataMember read `(byte)PKR_ParameterCode.X`. Named consts in each class would just copy the duplication, so I'm not doing that. The cast is needed because the attribute's Code is a byte. Every enum value has to equal the literal it replaces, or the wire format changes. That covers 16, 17, 33, 34 and 11 here, plus the others used across the set, such as 53 for Message and 60 and 61 for the straddles. IsOptional stays untouched. Some members in other files, like 41 and 19 in SBI5_PKR_Response, stay as literals in this pass. Code 19 probably means CashBet in one message and CurrentBet in another, so I'm leaving it alone until I check that. A test should serialize each message and confirm the byte keys are unchanged.